The two drone relics, Swarm Resonance and Signal Amplifier, should look like they belong to the drones when carried or socketed on the player ship. They should show the same drone hull, in the same palette colours, held still the way the drone template is. Today only the drone template code can do that cloning, tinting and freezing, so the relics cannot share the drone look.

The drone template class already holds everything the relic model needs. `BaseShipGuid` names the game ship the drones are cloned from. `Recolor` swaps every renderer material, except on VFX graphs, for a copy: one per source material, tinted with the palette, with particle materials desaturated. `FreezeAnimatedParts` turns off animators, animations, AI state FX, trackers, lens flares and spinning parts. All three are private, so the relic registration code cannot reach them. I could copy the logic over, but two versions of the tinting and freezing rules would drift apart. Widening them to internal keeps one source and still keeps them out of the public surface, since the callers are in the same assembly.

I should check a few things before relying on them. `Recolor` makes fresh material copies on every call, so each relic model gets its own copies. That matters if they are created often. `FreezeAnimatedParts` also logs every component type, which will add log lines for relic models. I should check the noise is acceptable. A test should confirm that a relic model shows the drone hull tinted and motionless, and that the drone template itself looks and behaves as before.